Service calls that receive a database name, such as selectAllLog, online user save/update, and supply request save/update/delete, ignore it. They connect to whatever database an earlier request left in the shared global setting, so a call can read or write the wrong database. Each call should use the database it is given.

Today selectAllLog takes a DB argument but opens its connection through ConnectionDAL.openConnection, which probably reads GlobalClass.AC_DATABASE. Nothing in the method sets that global. So the query against ComplaintLogView runs on whatever database the last caller picked. The existing test hides this, because it passes Db.Use(), which sets up the right database beforehand. The same pattern appears in the online user and supply request service methods that take strDatabase. I set GlobalClass.AC_DATABASE from the parameter at the top of each try block, before validation or openConnection. That is smaller than threading a connection string through ConnectionDAL, and it matches how the global is already consumed.

The tests should pin down that a stale value is overwritten. In this test I set AC_DATABASE to "nosuch" right before selectAllLog and pass Db.Name instead of Db.Use(). The three log rows must still come back in order. The user and supply request tests get the same stale-value setup.